The method that lists document tags runs the same stored procedure as SeleccionarBD. It returns whatever value sits in the first column of each row, not the tag. Callers get wrong values whenever the tag is not the first column. It should return each row's Docu_Etiqueta value.

Right now the method runs Procedimientos["Seleccionar"] with ParametrosBusqueda(Entidad) and asks Dapper for Query<string>. Dapper maps only the first column of each row into the string, so Lista holds that column's values. The procedure returns full rows like the ones SeleccionarBD reads, and the tag probably is not the first column. The fix is to map each row into T, as SeleccionarBD presumably does, and take e.Docu_Etiqueta from each entity. That keeps the mapping tied to the column name, not to its position. This needs System.Linq for Select. It also depends on T exposing Docu_Etiqueta; that comes from the class's generic constraint, which I still need to check.

I considered changing the procedure or adding a separate tag-only procedure. Both would touch the database and duplicate logic, so I prefer mapping on the client. Mapping the full entity costs a little more, but the result sets should be the same as SeleccionarBD's. If a row has a null tag, the list gets a null entry, same as before. The timeout and command type stay unchanged. A test should run the method against rows where the tag is not the first column. It should assert that the returned strings equal the Docu_Etiqueta values in order.